Direct printing of XPS files through DirectPrintXps does not work. The COM interop declarations for the XPS Object Model and XpsPrint interfaces only list the methods our code calls. Because COM dispatches by vtable position, each call lands on the wrong native method: loading a package, writing it to the print job stream, and writing bytes all go astray. That can cause failures or crashes. Printing a saved XPS report directly to a printer needs to work reliably again.

Today IXpsOMObjectFactory declares only CreatePackageFromFile, IXpsOMPackage declares only WriteToStream, and IXpsPrintJobStream starts with Write followed by Close. With InterfaceIsIUnknown, the runtime assigns vtable slots in declaration order after the three IUnknown slots. So CreatePackageFromFile is wired to the native CreatePackage slot, WriteToStream to GetDocumentSequence, and Write to ISequentialStream::Read. Every call goes to the wrong method with the wrong signature. That explains the print failures, and corrupted stacks are possible too.

My fix is to declare the preceding methods in native order so the slots line up. These methods have no parameters, because they are never called and only need to take up a slot. A short file comment will say that so nobody later "fixes" the signatures or deletes them as unused. On the factory, CreatePackage comes before CreatePackageFromFile. On the package, the order is the get/set pairs for document sequence, core properties, discard control part name and thumbnail resource, then WriteToFile, then WriteToStream. For the job stream, Read from ISequentialStream goes first. In .NET, interface inheritance among ComImport interfaces doesn't flatten vtables, so redeclaring Read here is the simple route rather than deriving from a separate ISequentialStream interface. I also need to check that Close really comes right after Write and nothing sits between them in the native header.

Nothing else should need changing, because call sites use names, not slots. A test should print or stream a known XPS file through DirectPrintXps and confirm that the package loads, that all bytes are reported written, and that Close completes without an HRESULT error.